Doughnut charts misbehave in three ways. Slice styling can stay on the old pie look after the chart switches to the doughnut default. Charts with outside labels do not reserve label room on both sides. In 3D, clicking the side wall of a slice is wrongly detected outside the lower half of the circle. Doughnut charts should render, lay out labels and hit-test consistently.

When no template is explicitly set and the first series is a doughnut, the paint code assigns VectorPieTemplate.DoughnutDefault to template on every paint. It never clears dataTemplate, which DataTemplate is probably built from and cached. Slices can therefore keep styling derived from the pie template. I'll switch only when the template is not already the doughnut default, and reset dataTemplate to null at that moment. This avoids needless reassignment on later paints while still forcing the cache to rebuild once. Label layout starts with leftLabels and rightLabels set to false, and the measuring pass only sets them when inside labels spill outward. With outsideLabels set, both sides need room from the start, so I'll seed both flags with outsideLabels.

In hit testing, the 3D side-wall check compares angle against Math.PI. The surrounding angle math probably works in degrees, so that test is true for nearly every angle. I'll compare against 180d instead. Tests should check three things: a doughnut paints with the doughnut default and a rebuilt slice template; outside labels reserve both sides; and a 3D click below the rim hits only when the angle is at least 180.